When a kit product is built with "Montar Kit" from the product registration screen, the kit's price never reaches the sale price field on that screen. Pressing Alterar afterwards saves whatever stale price the field held and overwrites the kit's computed price. The sale price field should reflect the kit's total as items are added or removed, so that Alterar keeps the correct price. A test should cover this flow.

Today frmProdutoskit adds an item through vItem.Gravar() and removes one through Excluir(), then refreshes its grid. Its lblTotal shows the kit total as clnProdutoskit stored it. Nothing pushes that total back to the frmProdutos instance that opened the kit window. When the user returns and clicks cmdAlterar, frmProdutos writes mskPrecoDeVenda as it was, so the stored kit price is lost. Re-reading the product after the kit window closes would also work. But the kit window already holds the total, and updating the owner after each add and each remove keeps the field current even if the window is left open. I only do it when Owner is a frmProdutos, because the kit window may be opened from somewhere else. That assumes the product form passes itself as owner when it opens the kit window, which I should confirm.

The test creates a kit with tipoproduto 2 and two items priced 20 and 25. It opens the product, selects TabPage6 and clicks btnMontarKit_Grade. A timer then finds the modal kit window, adds quantity 2 of item C and 1 of item D, and closes it. The field should read "65,00". After Alterar is confirmed with OK, precodevenda in cat.tbprodutos should be 65. This pins both the text format and the persisted value.